Each reconnect through Set_Appserver opens a new WCF channel and leaves the previous one open. Repeated reconnects pile up channels that are never released. Before a replacement is created, the old channel should be torn down so that connections and resources don't leak over the life of the process.

Set_Appserver stores valueA and valueB in g_valueA and g_valueB. It then builds a new ServiceWrapper<IKGnPlaudWCF> and assigns its Channel to com. The field's own comment says that com is replaced on every reconnect and that the old channel is not closed. So every reconnect orphans a live client channel. Those channels probably hold sessions or sockets until they time out.

The fix is to abort the existing channel before creating the new one. Set_Appserver casts com to IClientChannel and calls Abort, but only when com is not null, because the first call has nothing to release. I prefer Abort to Close. The old channel may already be faulted, which is likely why we are reconnecting. Close can throw or block on a faulted channel, while Abort always tears it down. I also update the field comment to describe this. A test should call Set_Appserver twice and check that the first channel ends up in the Closed state, and that the first call with com still null does not throw.